The settlement (finiquito) formulas that pay out vacations, used when PagaVac is "SI", look up each worker's vacation balance and compare concept rules by name. The shared tables module has neither a vacation-balance table nor the rule names that PGR1, PGR2 and PGR3 use, so those formulas can't compile or run. They should build and run, and with no balance the vacation pay should come out as zero.

The finiquito formulas read a global vacation-balance table filtered by worker key, with SALDO, PRESTACION and DURACION. They also name the concept-rule codes through an enum with members ALFA_I, ALFA_V and ALFA_S. Neither of these is declared in the module that holds the other global tables, such as gdtVACACIONES and gdtVACACIONESANTI. The codes themselves are fixed by the shared GENERA_PERCEPCION_GRAVADA_ routine: 80 sums into PGR1, 86 into PGR2 and 79 into PGR3. I'll declare gdtVACACIONESSALDOS next to the other vacation tables and build it already shaped with those four typed columns. The other tables are left as Nothing until something fills them. This one I want empty but usable, because I don't expect any routine to fill it. That way a Select finds no row, the formula takes no balance, and concept 20B stays at 0 instead of throwing a null reference.

I'll add REGLAMENTO_CONCEPTO with ALFA_I = 80, ALFA_V = 86 and ALFA_S = 79. Those values must match the literals in GENERA_PERCEPCION_GRAVADA_ and the constants in the enumerations module. A test should run a finiquito with PagaVac = "SI" and an empty table and check that 20B is 0. It should also check that a row added for the worker is found by CLAVE_TRABAJADOR. The formulas' column names still need a look against the table, and so does their expected type for SALDO.